Enemies that warp in on the bumper levels can appear right where the cow starts or on top of a bumper. The re-roll loops for spawn positions are supposed to keep rolling until the point lands outside these blocked areas, but in practice they accept the first roll, wherever it falls. Enemies should spawn clear of the cow's starting spot and clear of every bumper. On the single-big-bumper layout that means the big bumper; on the layout with four small bumpers around the cow it means all four. Otherwise the player gets hit or trapped before they can react.

Each spawn branch draws testSpawnXPos and testSpawnYPos at random within ±maxXpos and ±maxYpos. It then loops while the point sits inside a forbidden area. The trouble is how those areas are combined. In the first branch, the cow-start box (x between -.7 and .7, y between -3.4 and -2.15) and the big-bumper box (x between -2.3 and 2.3, y between -2.15 and 2.15) are joined with &&. A point would need y below -2.15 and above -2.15 at once, so the condition can never be true and the loop never re-rolls. The second branch, for levels 10–14, 25–29 and 40–44, has the same problem. All five boxes are &&-ed together, and the two side-bumper boxes each ask for y > -1.4 and y < -1.4, which is empty by itself. So this loop never retries either.

The intent is plainly "reject if inside any of these boxes". I want to join the boxes with || and keep && inside each box. Because && binds tighter than ||, the first branch needs no extra parentheses. In the second, the four bumper boxes are already in parentheses, and the centre box is the leading && chain. I also have to fix the typo in the side boxes so their y range runs from -1.4 to 1.4; otherwise those boxes stay empty even after the || fix. I am keeping the rectangular boxes and not switching to distance checks against the actual bumper objects, because the layout-specific bounds are already written out here and only the logic is broken.

The loop is a do/while, so it always makes at least one draw. With || it can now loop several times, but the blocked areas are small compared with the play field, so it should finish quickly. The boxes are rectangles, which are rough outlines of circular bumpers. I should check that each box covers its bumper's radius plus some margin. If a box is too tight, spawns could still clip a bumper's edge.

A test should run a bumper level from each layout, probably 5 and 10, and record the spawn positions over many frames with the player kept invincible. It should then assert that every spot is away from the cow's start position and farther from each bumper than its scaled collider radius plus a margin.